When the drawing-process dialog opens in single-task mode, for example for Find/Replace, it should show only the tab for that task, with that tab selected and visible. Under Mono this goes wrong. Some tabs that should be removed are left in place, and the remaining tab can end up selected but hidden, so the user cannot run the job.

Today DwgProcess loops over TabCon.TabPages and removes every page whose Text differs from AppSupport.FrmOpt. On Mono that collection enumerates the live pages, so each removal shifts the next page into the current slot and the loop skips it. Stray tabs survive. The code also sets SelectedTab only after the removals. On Mono, removing the selected tab leaves the next one selected but hidden, so the kept tab may never show. I plan to iterate a copy of the pages made with ToList, which lets every removal happen. I will also move the SelectedTab assignment ahead of the loop, so the kept tab is already selected and none of the removals touch it. The lookup still relies on each page being Named "_" plus its caption.

The test should pin down both parts of the fix. In the find/replace test, once the form is shown, I assert that the tab captions are exactly {"Replace"}. The existing steps then load and run the job through that tab, which shows the tab is usable.